The doc comment on the AI horse class sits above the Animator field, so it reads as if it documents that field. It actually explains how Start picks a rider profile and sets the stamina refill rate. Put it where it belongs so readers and tooltips connect it to the right code.

Right now the summary block sits right after the class's opening brace, just before `Animator anim;`. The text has nothing to do with the animator. It explains that Start picks a random entry from `Horsedata.horsedata_ref.horseproperties`, so that array must not be empty. It also explains that dividing stamina by 30 sets the refill rate. Editors attach a summary to the member that follows it, so this note probably shows up on `anim`, where it misleads. The fix is to move the block, unchanged, so it sits directly above `void Start ()`, after the `fault` field with its HideInInspector attribute.

I'm not rewording the comment or adding a separate guard for an empty array. The only aim is to put the note next to the code it describes. Behaviour stays the same: the `currenthorsestamia` assignment and its `Random.Range` call are untouched. No other file needs changing, and there is no behaviour to test beyond checking that it still compiles.